When a tile with a count of 0 is clicked, the covered tiles around it open, but every one of them shows the plain blank "clicked" image whatever its own count is. A neighbour that actually touches one or more bombs looks empty, which misleads the player and makes the board unreadable after a cascade. Neighbours opened this way should show the same number image they would show if clicked directly. Nothing else about the cascade should change: which tiles open, the success counter, and the rule that neighbours are not expanded further.

Right now each zero-count branch in the click handlers walks a fixed set of neighbour coordinates. For each one it checks getIsClicked() == false, sets the button's Content to FindResource("clickedTile"), marks the tile clicked with setIsClicked(true), and adds one to numSuccesfullClicks. The tile the player pressed gets an image for its own count, but the neighbours always get the same blank image. The comments say so outright: a neighbour "gets the plain clickedTile image, whatever its own count would be."

The cause is just that hard-coded resource name. Each neighbour has its own count, so the fix is to choose the image from that count rather than always using the zero-looking one. The same pattern is repeated in this file for corner, edge and interior tiles (rows 0 to 2 and columns up to 11 here). It also appears in several other handler files that follow the same layout, so every one of those assignments needs the same treatment.

I could copy the per-count image selection that the clicked tile already uses into each neighbour block. That would multiply an already very repetitive file many times over, and the copies would drift apart. Instead I'll add one helper, NeighbourContent(row, col), that looks up the tile at those coordinates and returns the resource matching its count. Each neighbour assignment then becomes a single call with that neighbour's own coordinates. The change stays mechanical and easy to check line against line. It also keeps the guard, the setIsClicked call and the counter increment exactly as they are. I am deliberately not rewriting these blocks into a loop over offsets, even though the code clearly invites it. That is a larger restructuring, and it would risk changing which tiles open at the board edges.

As for edge cases, the coordinates passed to the helper must be the neighbour's, not the pressed tile's. With this much copy-paste, it is easy to get a row or column wrong. I need to check each call against the button name on the same line, for example Row2_Column3 with (2, 3). A neighbour whose count is itself 0 should probably still show the same blank image as before, so the helper's mapping for 0 needs a look to make sure it gives that. The cascade still skips any bomb check on neighbours and still does not open their neighbours in turn. That behaviour stays, and so does the guard that stops an already-open tile from being counted twice. The helper should only read the count and must not touch click state.

The comments that describe the old behaviour have to change with the code. They currently say neighbours get the plain image, and in one place "rather than its own number". Once the code changes, those comments would be wrong. I'll reword them to say each neighbour gets the image for its own count, and keep the parts about no bomb check and a single ring of opened tiles.

For testing, I want a board where a zero tile sits next to tiles with counts of 1 and 2, and a corner zero tile. Clicking the zero tile should leave each opened neighbour showing the same Content it would show if clicked directly. numSuccesfullClicks should rise by exactly one plus the number of previously covered neighbours. A neighbour that was already open must keep its content and not be counted again.